The build breaks in `NewGradingPointForShapeLineLis_CanExecute` because it compares `ShapeCurveTypeForMainLine` against `ShapeCurveType.Spiral`, and `ShapeCurveType` has no such member. The command's availability must stay exactly as it is today, and the project must compile again.

The `if` in `NewGradingPointForShapeLineLis_CanExecute` already begins with a constant `false`, because `ShapeInputType` has no `ShapeSizes`. Because `&&` short-circuits, the `Spiral` comparison is never evaluated and the `return true` branch never runs. The only problem is that the reference to a missing enum member stops compilation. I will swap that second operand for a constant `true` and keep the former expression in a comment, as was done for the first operand. Adding a `Spiral` member to `ShapeCurveType` only to satisfy this line would be wrong, since the enum is shared and the value has no meaning in this model.

The result of the method cannot change, because the whole condition still evaluates to false. The drawing-tools pointer code compared against `ShapeCurveType.Vario`, which is also missing, and those checks have already had the same treatment. A test should pin down that `CanExecute` still gives the result it gave before.